TD_1_11_15 (NEG_ILL_002) has a gap when the capture contains the illegal packet but no shutdown packet after it. Nothing pins down the result in that case. The illegal-packet check should still pass and be listed exactly once. The timing check from the illegal packet to shutdown should still appear, but as not measured (Undefined) rather than missing or wrongly judged. Reports should stay consistent and readable whether or not a shutdown follows.

The existing test in this class builds a capture with a standard packet, an illegal packet and a following shutdown, and it expects the timing subtest to come out Compliant. I want a companion test for the case with no shutdown. It uses the same Packet helper and a standard-compliant packet at index 0 in the negotiation phase. An ePropPacketVersion packet sits at index 1 in the identification and configuration phase. Both go into the capture's qIMsgs and into their phase controls. Then I call ValidateSubtest on a fresh QITestResult for "TD_1_11_15".

The assertions pin down two things. First, "TD_1_11_15 : Verify illegal packet" appears exactly once, so a missing shutdown must not drop that entry or add it twice. Second, the entry "TD_1_11_15 : verify timing of voltage drop from Illegal to shutdown packet" exists and its TestResult is TestResult.Undefined. I could assert NonCompliant instead, but an absent shutdown means the timing was never measured, so Undefined reports that more honestly. Skipping the timing entry entirely would hide the fact that the check was expected. I probably need to look at TD_1_11_15_MPP_PTX_CPX_NEG_ILL_002 to confirm it already behaves this way. If not, its handling of the missing-shutdown path must be adjusted so that this test passes.